The input-validation handlers on the settings forms give their message-box result locals numbered names such as dialogResult2, and elsewhere result6, text2 or caption2. No first or second variable exists next to them, so the numbers suggest a relationship that isn't there and make the handlers harder to read and compare. The names should be plain and consistent across the validation handlers. What users see must not change: the same message texts and captions, and the same restoring of the last accepted value when input is rejected.

Each validation handler in this file follows one pattern. It parses the textbox text and checks it against a range. If parsing throws, the catch block shows a MessageBox with an "Only number (...)" text and a caption, then puts the textbox back to lastvalue. This covers Tb_ControllerSettings_EditReturnTime, TemperatureStep, TempSensorCorr and NumberOfSlave, plus Tb_Temperature_SetTempCorrection, SetDayHeatingTemp, SetNightHeatingTemp, SetDepressionHeatingTemp and SetDayCoolingTemp. Each catch stores the MessageBox result in a local called dialogResult2, and nothing reads it afterwards.

The suffix "2" is the whole problem. Each catch block holds only that one local, so the number hints at a first dialogResult that doesn't exist. Sibling files carry the same habit with result6, text2, caption2 and buttons2. I want one plain name, dialogResult, in every catch so the handlers read alike. The related renames in the other forms move toward the same style.

I could go further, since the code points to two other options. One is to drop the assignment and just call MessageBox.Show. The other is to assign to a discard, because the result is never used. Either would be cleaner in isolation, but it would change the shape of these handlers relative to the sibling forms, which keep a named DialogResult. Renaming keeps the change mechanical and easy to review, and it matches what is being done elsewhere. Removing the unused locals can come later as a separate decision across all forms at once.

The main compile-time risk is C#'s rule against reusing a local's name in a nested scope. A catch block is its own scope, so a dialogResult declared inside the sibling try block is fine. If a method already declares dialogResult at method level, or in an enclosing block that also contains the try/catch, the rename would fail to compile. I still need to check each of these methods for that before renaming. A plain build will catch any collision anyway. Beyond that, I am only touching the identifier: message strings, captions, MessageBoxButtons.OK and the lastvalue restore all stay exactly as they are. Some lines mix tabs and spaces in their indentation. I'll leave that alone so the change stays about naming only.

For the other forms, the same rename applies to their catch and else branches: result6 becomes result, and text2, caption2, buttons2 and dialogResult2 become message, caption, buttons and dialogResult. Those edits carry the same scope check. Some of the message strings there look inconsistent with each other, but changing user-visible text is outside this task. Any remaining dialogResult2 or other numbered names in files I haven't gone through still need a search to confirm the cleanup is complete.

There is no behaviour to change, so the key check is that the project builds without new errors. A useful regression test, manual or UI-driven, is to enter non-numeric or out-of-range text into one of these fields. It should pin down that the same message text and caption appear and that the field returns to its previous value. If the existing tests already cover any of these handlers, they should pass unchanged.